In a flowsheet, an EDI fed by the RO permeate gives no product flow. The EDI feed stream's flow stays 0 when the expected result row is missing. The EDI should carry the whole permeate through to its product. This path needs a regression test, and that test should reuse the existing simulation-test helpers.

In the EDI form, outputFlow is filled only while copying the result grid. It is read from the row with ParamID 16 under UnitID 3, and the code's own comment says it stays 0 when that row is absent. So an EDI fed from the RO permeate can hand a zero flow to its feed stream. Taking outputFlow from the result grid is fragile. The feed flow is already among the inputs as ParamID 2, in internal units once copied into WinflowsData.EDI. I'll select it there after the input rows are stored. Because that value is already converted, no second ToIntFlow is needed. The water analysis form uses "mg/L" and "meq/L" as column keys. These probably need to match the grid's actual "mg/l" and "meq/l" columns, but that still needs a look.

To test this I need a calculated RO flowsheet. SimulationTests already has NewProject and RunSimulator, so I'll make both internal rather than duplicate them. The new test builds a single-stage RO and runs the simulator. It then holds stream 32 above the EDI feed pressure, sets MK-3 with the flow per stack at 99% of the maximum, and calculates. It should assert three things: stream 43 equals stream 32's flow, the stack count (EDI row 26) matches the ceiling of permeate flow over 0.99 times the per-stack maximum, and the EDI row 17 value is positive.